The app has no startup wiring in code. Nothing loads the shared App.xaml resources, puts the item templates and media template selector where pages look them up by key, loads the user's theme, opens the local database, or picks between the shell and the login screen. Recipes also have no card: lists of recipe items need a tappable card with a photo and the name underneath, and a tap should reach the hosting page's recipe command. The existing featured-product card must keep working unchanged, and logged-out users must not land in the shell.

Today this partial App class holds only the AppFeaturedTemplate override. It returns a DataTemplate whose factory builds a rounded Frame. The frame has a two-column grid: title and description on the left, and on the right an image column that is hidden when ImageURL is empty. A tap gesture binds to CommandFeaturedProductTapped on the nearest ContentPageBase. There is no constructor, so no resource setup and no MainPage choice in this class.

I want this file to be the app's entry point, so I'm moving the featured template, word for word, into its own partial file. Its behaviour stays as it is. The constructor calls InitializeComponent first, because the Primary and White colours, the size keys and the MediaTemplate entry come from App.xaml and are missing until then. After that it registers EventDataTemplate, FeaturedProductDataTemplate (from AppFeaturedTemplate), NotificationDataTemplate and a MediaTemplateSelector with a template for each media kind. The helpers it calls, such as LoadEventCardTemplate, CreateNotificationTemplate, CreateImageMediaTemplate, LoadDataTemplate, CreateMediaItemTemplate and MediaItemTemplate, need to exist elsewhere in the project. I still need to check each one.

Order matters in the rest of the constructor. I resolve ISettingsService through ViewModelLocator and load the theme before creating MainDatabase, because the database's schema upgrade logs the user out. I read IsLoggedIn only after the database exists. That way a user logged out by an upgrade gets a NavigationPage around LoginView rather than AppShellView. If I read it before, the shell would open with no valid session.

For the recipe card I'm following the shape the featured template already uses: a tap recognizer whose command is found through a FindAncestor relative binding to ContentPageBase, with "." as the parameter. Binding the command to the item's own context would not work, because the item is the recipe and not the view model. The cost is that outside a ContentPageBase the binding finds no source and taps do nothing. I'll note that in a comment. The method is an instance member of App, so it reads Resources directly rather than going through Application.Current. It returns the view tree as an object, so it can be wrapped in a DataTemplate. I still need to check where the recipe list picks it up.

The layout is a transparent outer grid with left padding, so adjacent cards get spacing, and inside it a Frame 150 wide in the Primary colour. The frame holds a grid with fixed rows: 150 for a CustomImage bound to MediaURL with AspectFill, and 50 for a centred white Name label. The label allows up to four lines with tail truncation. With the row fixed at 50, long names can be clipped by the row before the ellipsis shows, and the comment should say so. The font size is a dynamic resource on LittleSize, so later changes to that key restyle cards that already exist.

Tests should check that the constructor leaves every resource key present and that the selector's templates are not null. MainPage should be the shell when IsLoggedIn is true and a navigation page around the login view when it is false, including the case where the database upgrade clears the login. For the recipe card, a test should set a recipe as binding context and check the image source, the label text, and that a tap inside a ContentPageBase runs CommandRecipeTapped with that recipe as the parameter. A regression check should confirm the featured template still binds ProductName, Description and ImageURL, and still hides the image column when ImageURL is empty.